The device classes in the MyOblanix.Favoriten namespace fully qualify every image resource: each constructor writes MyOblanix.Favoriten.Resource1.something, even though the code already sits in that namespace. This is noise that makes the constructors harder to read and to compare. The comments there stress that several models share one picture and differ only in ModelName. Those references should use the short resource name. Each model must keep exactly the same picture and display name it has now.

Every model constructor here, from OblanixProV1 and OblanixIradio300 through OblanixA540, the A540+ class, NoxoniRadio500, NoxoniRadio700 and OblanixM740, sets Image to a member of MyOblanix.Favoriten.Resource1 and then sets ModelName. All these classes live in namespace MyOblanix.Favoriten, so the qualifier adds nothing. Resource1 resolves from the enclosing namespace by itself. The long prefix buries the part that matters, which is the resource member: ir300, A540_Front, N500_WF or M740_W_F.

I am only shortening the qualifier to plain Resource1 in each constructor. I am not adding a using directive or a field alias. Neither is needed, since the class and its resources share the namespace. I leave the resource members and the ModelName strings exactly as they are. The comments about shared images stay accurate. ir300 is still used by both the Pro v1 and the iRadio 300. A540_Front is still shared by the A540 and A540+. N500_WF is still shared by NoxoniRadio500 and NoxoniRadio700.

The one risk is name resolution. If some type or member named Resource1 were closer in scope, the short name could bind to the wrong thing. Whether such a name exists still needs a look, for example a nested type or a property on the base class these models derive from. If the build succeeds and binds to the same generated resource class, behaviour does not change. No other file needs to change. A simple test would create each model and check that its Image matches the expected Resource1 member and its ModelName matches the current string.